The DI API service wrapper methods, such as the ProductTreesService methods Add and GetByParams, store the result of InvokeDiService in a temporary _retVal variable and then return it. This adds noise to code that is repeated across many service classes. The wrappers should return the call's result directly, with no change in behaviour.

Right now each wrapper method, for example Add with command 201 and GetByParams with command 200 on "ProductTreesService", calls InvokeDiService<T> with the service name, method name, command number and argument. It assigns the result to a local _retVal of the same type T and then returns that local. The local does nothing. Nothing touches it between the assignment and the return, so it is only boilerplate that repeats in every service class.

I'll return the InvokeDiService call directly and keep the arguments exactly as they are. I'm not pulling these wrappers into a shared helper. The [Command] attributes and per-method signatures are probably what callers and dispatch rely on, so the method shapes should stay. The same simplification applies to the sibling services: PickLists, ProductionOrders, MaterialRevaluationSNB, NFModels, PaymentDrafts, PartnersSetups and OccurrenceCodes. That includes their parameterless GetList and GetApprovalTemplates overloads. Existing tests that check the service name, method name, command number and returned object should keep passing unchanged.